The March class compares `destinationSiteObjectType` to the bare number 100 in two places to mean "a player's own city". The magic number hides what is being checked and can drift from the named object-type values. Both checks should read as a check against the player-city object type.

Two properties in March compare `destinationSiteObjectType` against a literal 100 to mean "this site is a player's city". The first treats a march as heading home when that type matches, `destinationSiteObjectId` has a value and it equals `ownerUserId`. The second, a USER_DEFENSIVE march that is not returning, requires the same type plus a destination id equal to `UserStore.Instance.gameUser.userId`. The comment on the first one also describes this as "object type 100". The number says nothing on its own, and if the type value ever moved, these two spots would silently stop matching.

ObjectType already carries USER_REALM, so I'll compare against that and reword the comment to say "a player's city". I'm assuming USER_REALM equals 100; I need to confirm that before relying on it, because otherwise behavior changes. A small test should pin it down: a march to a USER_REALM site whose id is the owner's user id counts as returning home, and a defensive march toward the current user's realm is still recognized.